The package-deal dialog code is full of explicit `(float)` casts on plain `int` values, such as widths, heights, paddings and offsets, before they are assigned to float properties or used in float arithmetic. They add clutter and make the layout math hard to read. The layout code should read cleanly and place everything exactly as it does now.

In the loot box `Layout(int width, int height, int padding = 15)`, every int parameter is cast to float before it is assigned to `background.Width`/`Height`, `lootGraphic.X`/`Y`, `nameText.TextAreaWidth`/`Y` and `countText.X`/`Y`. The same happens in the `SetSize` arguments. The companion layout in the same namespace does the same for the loot icon positions and the gold chest positioning. C# converts int to float implicitly. Wherever an expression already has a float operand (`padding * 2f`, `height + 5f`, `countText.TextHeight`, `/ 2f`), the int is promoted anyway, so the casts change nothing. I'm removing them rather than changing the parameter types to float, because callers pass ints and the `(int)` casts into `SetSize` must stay.

The one spot that needs care is `(width - combinedWidth) / 2f`. The subtraction now happens in int before the division. That is exact and cannot realistically overflow for UI sizes, and the division stays float because of `2f`, so odd differences still give half-pixel offsets. I'm leaving the `(float)padding` inside `combinedWidth` alone for now. There is no behaviour to test beyond checking that positions match before and after.